In the stop-loss loop over open trades, the local that holds the moment a position was filled is named `insertTime`, as if it were an order's insertion time. It actually comes from `trade.TradeDate` and `trade.TradeTime`, the fill time. The name misleads anyone reading the time-based stop logic or its log messages, so it should plainly say "trade time" with no change in behaviour.

For each entry in `tempTradeList`, the loop converts the trade's date and time strings through `ConvertToDateTime` into a local named `insertTime`. It then computes `delayTime` as the seconds between `SERVERTIME` and that value, and uses it for the time-based stop on both long and short positions. The same local goes into the long and short "时间止损" log lines, which already label it "成交时间", the fill time. So the data and the log text describe a fill, while the variable name suggests an order-insertion timestamp. Someone checking whether the delay is measured from order submission or from execution could be misled.

I'm renaming the local to `tradeTime` rather than adding a comment, because the name is what shows up at every use. It appears in the `delayTime` calculation and in both `PrintLine` calls, so all three references have to change together or the code won't compile. This is purely a rename: `delayTime`, the conditions on it, `signList` handling and the SHFE branch are all untouched. A test only needs to confirm that the stop triggers and the log output are identical to before.